The stage 28 filter does not build reliably in every configuration the project is now compiled in. It refers to the program folder through a bare `Application.Info.DirectoryPath`, and that name only works when a project-level import happens to make `Application` mean the VB `My` application object. Where `Application` means the Windows Forms class instead, the file fails to compile. I want this filter to locate its Database files (the filter input and output, the test-mode logs, the answer file and the sorted-numbers file) in the same unambiguous way the other filters do. Its behaviour and file paths should not change.

Filter28 does all of its file handling relative to the program folder. It deletes its own output file, `lotto_filter` plus the filter number, unless Smart List is on or test mode is active. In test mode it clears the two TestMode logs. When Combined Analysis is ticked it clears the answer file. It deletes and recreates `Sorted_Numbers.txt` under Previous/Other. It opens the input filter file with a StreamReader. Per draw, it appends to the answer file, the Failed log and the Previous log. Every one of these paths starts from `Application.Info.DirectoryPath`.

That expression is the weak point. `Info` is a member of the VB `My.Application` object, not of `System.Windows.Forms.Application`. So the bare name only binds correctly when the project's imports steer `Application` to the `My` object. In a build where that doesn't hold, for example a separate test harness or a different compiler setup, `Application` probably resolves to the WinForms class and the file fails to compile. The filter I'm adding alongside, Filter21, already writes `My.Application.Info.DirectoryPath` everywhere. The web-job tests use the same form to find their helper executable. Filter28 is out of line with both.

The fix is to fully qualify every occurrence as `My.Application.Info.DirectoryPath`. I considered adding an import or an alias at the top of the file so the bare name keeps working. That would hide the ambiguity rather than remove it, and it would make this file behave differently from its neighbours. I also considered moving path building into a shared helper, but that is more churn than this problem needs. The explicit qualification is the smallest change that means exactly one thing in every build.

What must not move is the path text itself. The string suffixes stay as they are: the forward-slash separators, the `/Database/Filters/` prefix used with String.Format for the output file, the two TestMode log names, `Answers/Filter28.txt`, and `Previous/Other/Sorted_Numbers.txt`. The conditions around them also stay: the Smart List and test-mode guards on deleting the output file, and the Combined Analysis guard on the answer file. The per-draw writers keep appending with `True`. I need to catch every occurrence in the file, including the two in the Exists/Delete pair for `Sorted_Numbers.txt`, the `FileDelD` declaration, and the StreamReader opening the input. Missing one would leave the file still failing to compile in the stricter configuration.

Other filter classes probably use the same bare form. They should get the same treatment, and I still need to go through them. Any that were already qualified need nothing. Nothing else in this file depends on how the folder is looked up, so no callers change.

For tests, the most useful check is that the file builds under the same setup the new test project uses. Beyond that, a test should run Filter28 in test mode against a known input file and check three things. The TestMode Filter28 log and the Failed log should be cleared at the start and then appended under the program folder's Database tree. The `lotto_filter` output file should be left alone in test mode. With Combined Analysis ticked, `Answers/Filter28.txt` should be recreated with one line per draw. That would show the resolved folder is the executable's own folder and the behaviour is unchanged.